The character creator window leaks after it is gone. Its language-change and input-change handlers stay subscribed after the window is destroyed, so a later language or input switch still calls into a dead window. Each time the window is shown it also builds a new preview camera without removing the old one, so previews pile up off-screen. After a re-show, the preview's facing and the index labels can also disagree with what is displayed. Destroyed windows should stop listening, each creator should keep exactly one live preview, and its controls should match that preview.

Today Awake builds a SetLanguage delegate as a local variable. It calls it once and adds it to Localization.onChangeLanguage. Start adds OnChangeInput to InputHandler.onChangeInput. Nothing ever takes either one off again; the comments say so outright. The delegate captures this window, so after the window is destroyed the static events still hold it and invoke it on the next change. Its transform.Find calls would then run against a destroyed object. Show_Instance instantiates a fresh pfSkeleton_Camera at (-1000, -2000) on every show and just overwrites the skeletonCamera field. The earlier camera and its render texture stay alive.

For the subscriptions, the lambda has to be reachable again so it can be removed. I will promote SetLanguage from a local to a private field of the same MyUtils.DelVoid type and add an OnDestroy that subtracts it from Localization.onChangeLanguage and OnChangeInput from InputHandler.onChangeInput. I could move subscribing into OnEnable and unsubscribing into OnDisable instead, but that would change behaviour: labels are meant to update while the window is hidden. Destroy is the real end of life, so OnDestroy is the right pair for Awake and Start.

For the camera, Show_Instance should destroy the previous skeletonCamera's renderTexture and its gameObject before creating the new one. The render texture is a separate asset and would not go away with the object. The first show has no camera, so the null check matters. Re-showing restarts the preview on PlayAnim Idle facing (0, -1), so I reset animDir to 0 there. Otherwise the next rotate steps from the old index instead of from down, which is probably the first entry in the direction list. The method that finishes with RefreshSkeletonCamera, probably the skeleton rebuild path, also needs UpdateSelectedIndexes afterwards so the part index labels follow the rebuilt skeleton.

The same leaks exist in sibling windows and need the same treatment. Window_EditCharacterCreator needs the field, the OnDestroy and the camera cleanup, and it should also set skeletonType from the skeleton it is shown. Window_Credits only has a language handler. MultiplayerScene_Menu_Character's redraw needs removing, and it should call UpdateLabels so full-knight mode keeps its labels after a language change.

Tests should pin down two things. First, while the windows are alive, the invocation lists of both static events point at each creator exactly twice. After destroying the canvas or the multiplayer menu, no target in those lists is a destroyed component. Second, after hiding and re-showing both creators, exactly two pfSkeleton_Camera skeletons remain in the scene, and the visible preview is live and faces down.